The 3D graphic control is moving onto the shared VALDEZO.Contracts model. In that model, fixture types are named TOS_Top, TOS_Bottom, TOS and FOS. The bracket drawing code still checks the old fixture names (Ceiling, Floor, Wall, FlagBracket), so it no longer matches the contract. As a result, brackets and their loads, flags and dimension lines would not appear in the 3D view. Bracket rendering should work against the contract's fixture types and view controller, and bracket positions should draw as they did before.

The bracket list builds its geometry by walking the position's brackets and switching on `bracket.Type`. Today, Ceiling, Floor and Wall go to `BracketTOS3D`, and FlagBracket goes to `BracketFOS3D`. Any other type still advances the running distance but adds nothing. The rest of the control is being moved to the Contracts types, such as `ILoads`, `ICommon`, the new design codes and `ELoadInputType.Complex`/`Simple`. The fixture enum members this file compares against probably no longer exist under those names. If they do survive, a bracket typed TOS or FOS would fall into the "adds nothing" path with no error, which is the worse outcome. So I map the three top-of-slab variants (TOS_Top, TOS_Bottom, TOS) to the TOS builder and FOS to the FOS builder. I keep the structure and the distance bookkeeping as they are.

`m_serviceProvider.GetService<IViewController>()` also needs attention. Once the Options and Options.Handlers namespaces are imported here, as the view model and controller do, the short name `IViewController` probably becomes ambiguous. I fully qualify it as `VALDEZO.Contracts.IViewController`, the same way the controller does, instead of dropping the imports. `GetBracketProperties` still reads the controller's current model rather than the passed position, and it still throws if that model is not an `IPosition`. I am not changing that behaviour.

The inline comments still talk about ceiling, floor, wall and flag brackets. I will leave them for now, but they need a look so they don't mislead. I also need to check other uses of the old fixture names, for example `BracketTOS3D`, `BracketFOS3D` and `BracketFactory`. A test should check that positions with TOS_Top, TOS_Bottom and TOS brackets each produce TOS bracket geometry, loads and dimension lines, and that FOS produces the FOS geometry. It should also check that an unhandled type adds no geometry, while later brackets are still offset by the running distance.